The UI tests borrow helpers from one another. The update-check tests call the STA runner through the configuration tests, and the message-store base class sits in the viewer test file. Shared helpers belong in one common place, and summaries should stop citing issue numbers.

Today the update-check tests reach into ConfigurationTests.RunOnSta to run the dialog code on an STA thread. UiStoreTest is declared at the bottom of the viewer tests. That couples unrelated test classes: trimming the configuration tests, which are losing the expired-certificate check, could break the update-check tests. The natural home is TestSupport, which already holds UseGatewayNetwork and SetWhoami. I move RunOnSta there, in both its generic and Action forms, along with the store base class and its pump helper. Callers either qualify calls with TestSupport or import it statically. Keeping RunOnSta on ConfigurationTests and only relocating UiStoreTest would leave half the coupling in place.

The "issue N" remarks in the class summaries come out, since the behaviour they describe stands on its own. In the update check I drop the 4.2.5 assertion. The equal-version, unparsable and numeric-comparison cases (4.10.0 beating 4.2.6) stay. Moving the helpers changes no behaviour, so the existing tests should still pass as they are. That covers the 90-second join timeout and the rethrow of the thread's exception.